The SNS content builder spells out fully qualified `global::SukuyoPro.Core...` names every time it touches shuku tables, special-day kinds or the reference chart type. This makes each card-building method noisy and harder to read and review, and it hides what the code actually does behind namespace clutter. I'd like the file to refer to these types by their plain names, matching how ordinary C# is written elsewhere. The cards it builds, including their special-day labels, must come out exactly as they do today.

Right now `SnsContentBuilder` lives in `SukuyoPro.Core.Services`, yet every call to `ShukuTables.SpecialDayOf` is written as `global::SukuyoPro.Core.Services.ShukuTables.SpecialDayOf`. That happens in the today card, inside the weekly loop, and inside the monthly loop. The domain types get the same treatment. `SukuyoChart` in the `BuildMonthlyRyohan` signature and `SpecialDayKind` in both the `None` check and the `SpecialDayLabel` switch all carry the full `global::SukuyoPro.Core.Domain` prefix. None of this changes behaviour. It only makes the lines long and buries the logic.

For `ShukuTables` the prefix was never needed. The class is in the same namespace as the builder, so the simple name resolves without help. For the domain types, the only thing missing is a `using SukuyoPro.Core.Domain;` directive. I'll put it above the file-scoped namespace declaration and below the header comment, and then drop every `global::` qualification.

I could add namespace aliases, or shorten to partly qualified names like `Domain.SpecialDayKind`. Neither is worth it. The plain using directive is the usual convention and keeps every reference short. I'd only need an alias or a `global::` qualification if there were a real ambiguity. That would happen if another `SpecialDayKind`, `SukuyoChart` or `ShukuTables` were visible from `SukuyoPro.Core.Services`, or if a nested type shadowed one of them. I can't rule that out from this file alone, so I still need to check the project for duplicate type names in those namespaces. A successful compile does not settle it, because a same-named type in an enclosing namespace silently takes precedence over a using directive rather than causing a build error. The one thing I should also confirm is that a `global::` prefix wasn't used on purpose to get around such a clash.

Nothing outside this file needs to change. The public signature of `BuildMonthlyRyohan` refers to the same type as before, so callers are unaffected. The switch in `SpecialDayLabel` still maps Kanro to 甘露日, Kongobu to 金剛峯日 and Rasetsu to 羅刹日, with empty text for everything else. The monthly loop still skips days whose kind is `None`.

Tests only need to show that the output is unchanged, and any existing card tests should already cover that. If they don't, I want a test that builds the monthly card for a month known to contain each special-day kind and checks the labels and that ordinary days are left out. I also want a test confirming that the today card and the week rows carry the special kind for a known weekday and shuku pair. That pins down that `SpecialDayOf` still gets `DayOfWeek` and `shuku.Id` in the same order.